CreateSelfSignCertificate returns a certificate that reports no private key, even though the copy placed in the store has one. Callers have to look the certificate up again before they can use its key. The returned certificate should have its private key available directly.

Right now the returned certificate is built from the raw certificate bytes, and those carry no link to a key. The store's copy is fetched only as storeCertificate, and only for the private key check. That check runs when the common layer is initialized and calls PrivateKey.ToXmlString(true), turning any failure into a MELRADEXException. The caller never receives that store copy, so created.HasPrivateKey is false.

After the wait loop, I will look up the store location by the certificate's thumbprint with FindCerts and return the first match in place of the raw-bytes object. Doing it outside the common-layer branch means the key link does not depend on initialization. If the lookup returns null or an empty collection, I keep the raw-bytes certificate rather than fail, so that path behaves as before. The ToXmlString comment mentions the raw-bytes certificate having no key, so it needs rewording. The demo should print HasPrivateKey, and the test should assert it is true on the created certificate as well as on the one found by subject.